PDF signatures produced by the signing library (the file-path variant and the byte-content variant) are currently hashed with SHA-1. SHA-1 is outdated for digital signatures and validators may reject it, so signed PDFs should use SHA-256 as their digest algorithm instead.

Both signing entry points in Core.SignServer.LibPdf, the one reading from sourcePath and the one taking content, call CreateHash with the literal "sha1". That string probably sets the digest of the signature's hash object, so every signed PDF reports SHA1. Both calls already pass the algorithm as a parameter, so the smallest fix is to pass "sha256" in both places. Widening the signature to let callers choose the algorithm would be possible, but nobody needs that yet. I still have to check that CreateHash and whatever consumes hashObj accept "sha256" exactly as spelled. The RSA signing step that follows casts cert.PrivateKey to RSACryptoServiceProvider, so I also need to confirm that the provider backing the test and production certificates can sign with SHA-256.

For the test, the existing SignFileSignsPdfBytes case should check more than that the signature is valid. It should take the fields returned by AssertValidSignature, verify the "0101234567" signature and assert that GetHashAlgorithm returns "SHA256". That pins the algorithm so a regression to SHA-1 fails visibly.